Every time the custom colour command runs, it opens a ColorPicker dialog with ShowDialog and then abandons the form without disposing it. This happens whether the user confirms, cancels, journals a plain or textured colour, or hands the colour to a caller's callback. A modal form is not cleaned up automatically when it closes, so its window handle and GDI resources stay alive until the finalizer runs. Over a long session this piles up. The picker should be released on every exit from the command, including early returns and exceptions, and the colour-handling behaviour should stay exactly as it is.

ExecuteCustomColor builds a ColorPicker from the incoming ARGB values, the material and the texture-tab flag, then shows it modally. If the result is not OK it returns straight away. Otherwise there are two paths. With no callback, it either journals a plain colour through setColorJournalAction (writing alpha as -1 when NoAlpha is set) and then validates the attribute table and updates the fill style commands, or it journals the textured parameters. With a callback, it passes colorPicker.Color to it. None of these paths disposes the form, and the method has no disposal step at all.

The cause is the usual WinForms rule: a form shown with ShowDialog is hidden on close, not disposed. The caller owns it and has to dispose it. Because this method has several early returns and also calls out to journal actions and to a user-supplied callback, any of which could throw, disposing at the end of the method would miss most exits. I will wrap everything after construction in try/finally and dispose the form in the finally block. A using statement would do the same job. The code casts to Form explicitly at the ShowDialog call, though, so an explicit ((Form)colorPicker).Dispose() matches that style and avoids relying on how ColorPicker declares IDisposable.

One edge case needs care. Every property read from the picker (Color, NoAlpha, ColorTexturedInfo) still happens inside the try, before Dispose runs. That includes the callback receiving colorPicker.Color. Color is a value type, so the callback keeps a valid copy after disposal. ColorTexturedInfo is converted with ToParameters before the finally block runs, so disposing afterwards is fine. The existing quirk stays as it is: only the plain path refreshes fill style commands and the textured path does not. Nothing outside this method should need to change.

Tests should check that the form is disposed after an OK result, after a cancel, on the callback path, and when the journal action or the callback throws. They should also check that the journalled values are unchanged, including alpha -1 for NoAlpha picks.